The out parameter of ReadExerciseConfigurationAndKeepOpen is named `Exercise` with a capital letter, against the camelCase convention for parameters. It reads like a property and invites confusion with members. Rename it so the signature follows the naming convention. Behaviour stays the same.

ReadExerciseConfigurationAndKeepOpen opens the file. If that fails, it assigns a fresh ReplayExercise to its out parameter and returns false. Otherwise it reads Version and Session, raises OnSessionInfoLoaded, and assigns the result of ReadExerciseConfiguration to the out parameter. That parameter is named `Exercise`, and it sits next to genuine PascalCase members like Version and Session, so it looks like a member assignment. Renaming it to `exercise` fixes the convention without touching behaviour. I am doing the same kind of cleanup elsewhere in the replay code: `count` becomes `rowLengths` and `player` becomes `recorderId`.

Both assignment sites have to be renamed along with the declaration. Callers that pass positionally with `out` are unaffected. Any caller using the named argument `Exercise:` would break at compile time, so I should search for that. No behavioural test is needed; the existing tests and a clean build are enough.